When a user deletes trend or profile references from the simulation editor canvas, they aren't asked what should happen to the underlying plots. They should be asked whether to delete the plot with all its references, only the selected references, or nothing. That way, plots don't silently survive or vanish against their intent.

The delete flow needs a Yes/No/Cancel confirmation that names the plots behind the selected references. The text has to come from the SimEditor string resources like the other captions and messages, so this generated resource accessor class needs two new properties. One is a caption, "Delete Plot Reference". The other is a message whose {0} placeholder takes the comma-joined, distinct owner names of the references. The message has to explain the three answers: Yes deletes the plots with all their references, and No deletes only the selected references. Each property just calls ResourceManager.GetString with resourceCulture, like its neighbours. The matching entries still need to go into the .resx file, or the lookups return null.

I keep the wording in resources rather than hard-coding it in the service, so it can be localized. Formatting uses CultureInfo.CurrentCulture. A test should build DeleteManager and the confirmation service through MEF. It should check that deleting a TrendReference shows a YesNoCancel question mentioning "Trend1" and that, when the answer is Yes, the trend itself goes to the server as a removed item.